Replays played through the new replay battle manager cannot reproduce a recorded match. The manager knows whether a pick is in progress, but it has no way to apply the recorded steps: a turn starting, cards drawn, a follower, amulet or spell played from hand, discards, two deck cards swapping places, heals and spell boosts. Without these, the replayed board, hands, decks and cemeteries drift away from what actually happened. I want each of these recorded steps to change the board the same way it did in the match. Heals and spell boosts should also show their recorded effect on screen.

Right now this part of NewReplayBattleMgr only reports whether any pick is open. IsAnySelecting is true when IsSelecting, IsChoiceSelecting or IsFusionSelecting is set. Nothing here moves a card or changes a side's state when the replay reaches a turn start, a draw, a play, a discard, a deck swap, a heal or a spell boost. The playback has no entry points for those steps, so the board never follows the record. I will add one method per recorded step to this partial class.

My approach is to change the model at once and keep the visuals separate as a returned value. DrawCard moves the cards from DeckCardList into the hand and returns an empty VfxWithLoadingSequential, so the caller can add the draw's own effects. Discard, IndexChange, Heal and SpellCharge each return a VfxBase that the caller sequences. I could have built full animation sequences inside each method, but that would tie state correctness to view loading. The recorder writes state as fact, so the replay should apply it as fact and treat the visuals as decoration.

TurnStart sets IsSelfTurn on the acting side and clears it on the opponent when there is one. It also clears ActCard, IsEvolve and all three selecting flags, so a pick left from the last turn cannot carry into the next one. For plays, a follower or amulet moves from the hand into InPlayCards. Its Place becomes InPlay and OnEnterPlay is called with CurrentTurn. A spell moves from the hand to the cemetery. Discards find each card's owner through SelfBattlePlayer. A small static helper puts a card in the cemetery without adding it twice and sets its Place to Cemetery.

Edge cases follow from the record possibly being incomplete or repeated. Null cards are skipped in draws and discards, and so are discarded cards with no owner. A drawn card that is already in the hand is not moved again, and a played card already on the field is not added twice. IndexChange swaps the two cards only when both are found in the deck; otherwise it does nothing. Heal and SpellCharge pair each target with the amount at the same position and stop at the shorter list, skipping null targets.

The effect helper returns NullVfx when there is no EffectInfo or HasEffect is false. When the effect is aimed at target positions, it plays one LoadAndPlayEffectVfx per target that has a view, all in parallel. Otherwise, or when no target has a view, it falls back to the owner card. If nothing has a view at all, it still waits the recorded WaitSeconds, so the replay's timing holds. The position is read lazily from the card view's Transform, with Vector3.zero as the fallback. That is why this file needs UnityEngine. Files that also import UnityEngine and the battle UI namespace may need a LogType alias to stay unambiguous, and the recorder's turn-start snapshot should write every my-rotation bonus, not only the changed ones.

Tests should cover these behaviours:
- A turn start flips IsSelfTurn on both sides and clears every pick flag.
- A draw leaves each card in the hand exactly once and out of the deck.
- A play or discard never duplicates a cemetery or field entry.
- IndexChange with a card missing from the deck leaves the deck unchanged.
- Mismatched heal or charge lists apply only the paired entries.
- An effect with no views still waits its recorded seconds.